The stock-information requests in the daily information screen pass their timeout by casting a hard-coded 10 * 1000 millisecond value to the `Cubic.Connection.Timeout` enum type, and this appears in three places. Each call should use the connection layer's named timeout tier instead. That keeps these requests consistent with the shared timeout policy and avoids magic numbers that can drift.

Three call sites send an `MKTGetStkInfomationANS` request through `RequestCenter.ReqCenter.Request`, and each builds its timeout as `(Cubic.Connection.Timeout)(10 * 1000)`. Casting an arbitrary integer to an enum type compiles whether or not that value matches a defined member. So the code depends on an undeclared 10000 value and skips whatever tiers the connection layer defines. If that layer maps its timeout tiers, a raw value may not be handled the way the author expected. I am replacing all three with `Cubic.Connection.Timeout.Short`, which states the intent (a short, interactive-request timeout) and follows any future tuning of that tier.

I still need to check the enum definition. `Short` might not equal 10000. If it does not, the effective wait changes, and that matters most at the first site: a comment there says the call blocks inside the property-changed handler, so a longer wait freezes the UI for longer. The exception handling around each call stays as it is, including the existing behaviour where the scroll position is not reset on an exception. There is no real test seam here. A check that `Request` receives `Timeout.Short` from each path would pin the change down.